The style editor dialogs, including SymbolPicker, still use the old CaptionBar from Autodesk.Spatial.Studio.UI.Forms. The caption bar control now lives in Autodesk.Gis.Forms. These dialogs should use that shared control so that every editor gets one consistent caption bar.

Today SymbolPicker declares its captionBar field with the unqualified name CaptionBar. That name probably resolves through a using directive for Autodesk.Spatial.Studio.UI.Forms. InitializeComponent creates the control explicitly as Autodesk.Spatial.Studio.UI.Forms.CaptionBar. The shared control I want lives in Autodesk.Gis.Forms. I am switching both the field type and the construction to that type, and I am writing the name out in full.

I fully qualify it instead of adding a using directive because the file probably still uses other types from Autodesk.Spatial.Studio.UI.Forms. With two namespaces both offering a CaptionBar, a bare name would be ambiguous or would quietly bind to the wrong one. The same switch is needed in the other editors as well: the line and point theme editors, GridThemeColorEditor, the mark and text symbol editors, and the expression editor. The later InitializeComponent code sets properties on captionBar, and each of those still needs to exist on the new type. A check that SymbolPicker opens and shows its caption correctly would cover this.